The UI test classes each carry their own copies of the same small helpers: clicking a named button on a form, picking an ID from one of the program's ID/name combo lists, opening a side-menu module, finding the screen the main window shows, waiting for the package syncher to finish, and filling and saving the new-package screen. The copies have already drifted apart in small ways. I want one shared set that every test class uses, so that a change to how the desk is driven is made once and the tests read as what the user does, not as reflection plumbing.

In this offline test class I have static helpers `Pick`, `Click` and `Synch`, plus an instance `Module<T>` that clicks a `MainMenuItem` by caption on `main`, pumps 500 ms and returns the single `T` inside `pnlContent`. The deliveries test class has `Get<T>`, `Click`, `Pick`, `Synch` and `Fill`. The printing test class has its own `Pick` and opens Deliveries by hand. The bodies are near copies. `Synch` pumps in 200 ms steps until the workstation's "Synch Up" registry value reads "0" or 30 seconds pass, and it is written the same way in two places. The copies do not all look up members the same way. The deliveries class's `Get` walks base types and also reads properties. `Ui.Field` does a single `GetField` on the runtime type. So the same call can work in one class and fail in another.

The shared `Ui` helper class is the obvious home, because every test class already goes through it. I will make `Ui.Field` behave like the `Get` that walks the hierarchy, so there is one lookup that also finds inherited members and properties and throws `MissingMemberException` with the name. Then I will add `Ui.Click(form, name)`, `Ui.Pick`, `Ui.Shown<T>(main)`, `Ui.Module<T>(main, caption)`, `Ui.Synch` and `Ui.FillPackage`. `Module` has to take `main` as a parameter now, because it can no longer read an instance field. I considered a base test class instead of static helpers. The classes already hold their own `desk` and `main`, though, and plain statics in `Ui` need no change to the class hierarchy.

Here, in the offline test, the package form is filled field by field: complex 1, unit 101, first resident, "Offline Books", courier 1, tracking "OFFLINE-1", then save. `FillPackage` does the same steps, with two differences. It works out the complex from the unit's node instead of hard-coding 1, and it always sets `chkPerishable`, which defaults to false. For unit 101 the derived complex is probably still 1, since the printing class's `Receive` already hard-codes 1 for that unit, but it is worth checking. The checkbox write should be harmless on a new form. `FillPackage` returns the messages shown, so `Assert.Empty` keeps its meaning.

The printing class's `Receive` reads `lastNewPackageID` inside the `Answering` callback, right after the save click. After the change it reads it once `FillPackage` returns. That is probably fine, because `Answering` only dismisses dialogs and the field is set by the time the save returns. Still, this is the one place where timing could shift, and I should check it.

Elsewhere the change is mechanical. The two `pnlContent` lookups become `Ui.Shown<frmVisitors>(main)`, and every `Click(x, "...")` becomes `Ui.Click(x, "...")`. That includes the one inside the pass-reading timer callback and the login button in both login paths. `Child<T>` and `Labels` in the deliveries class stay where they are, since only that class uses them. I also need to check the other test classes for leftover local copies, and remove any now-unused `using` lines such as `System.Reflection` or the menu-item namespace. The shared `Module` refers to `OBRADEX_Controls.MainMenuItem` by its full name.

Nothing in the product changes, so the existing tests are the check. The offline test still has to find "Ana" and "John" in the cached lists. It still has to keep OFFLINE-1 in the pending packages file. After the back office returns and the syncher runs, the server store must hold OFFLINE-1 with "from" set to "Offline Books". The deliveries and printing tests must still get their labels. If any of them fails while calling `Field` on a member that used to resolve, the fault is in the widened lookup, not in the tests.